TouchRenderUI and the triangulation helper still refer to helpers by old fully qualified names (Belridex.Common.Utility, Poly2Triangle) that no longer match the project's naming. They should refer to the names the project uses now, so everything builds and behaves exactly as before.

Today CheckAllow and the ShowInfo coroutine in TouchRenderUI call Belridex.Common.Utility.HasContent() to decide whether a layout is open. UnityTriangulate builds its polygons through Poly2Triangle.PolygonPoint, Polygon and P2T. These prefixes probably no longer match where the types are declared. I'll switch TouchRenderUI to plain Utility.HasContent() and UnityTriangulate to the Poly2Tri prefix. I'm keeping full qualification in UnityTriangulate rather than adding a using directive, to keep that change a pure rename. The logic stays the same: CheckAllow still runs the same three checks, and ShowInfo still waits for end of frame and sets Normal before the target state.

The risk is name resolution. An unqualified Utility must bind to the class that has HasContent, not to some other Utility reachable from this file. I still need to check the using directives and whether any other class named Utility is in scope. The remaining files that use the old prefixes also need the same update. A build is the main check. A test should confirm that CheckAllow returns false when there is no content, and that UnityTriangulate triangulates a polygon with holes as before.